The wiki page-creation permission check keeps its result in a throwaway local and then copies it into canAddPage. That is redundant and leaves two names for the same decision. Simplify it so canAddPage is the single value that controls both the create-page UI and the actual page creation, and behaviour stays the same.

Today, once the wiki is resolved, the code asks WikiManager.GetPermission for a WikiItemPermission and checks CrudRights.Create. The result goes into canCreateWiki and is then copied into canAddPage. The guard around CreateWikiPage still tests canCreateWiki together with wikiPageCreating. The two booleans always hold the same value, so the local adds nothing. It also invites drift: someone could later change canAddPage and the creation guard would not follow. I'll assign the CheckDemand result straight to canAddPage and make the guard test canAddPage && wikiPageCreating. That keeps one source of truth that matches the surrounding comments.

Behaviour should not change. A page is created only when the demand succeeds and the page button's command set wikiPageCreating. The missing-wiki and empty-name paths still hide page creation. A similar redundant cast is being dropped in the admin provider lookup, so the permission call sites read the same way. A test should confirm that a user without Create on the wiki gets neither the button nor a created page, even when wikiPageCreating is true.